The multi-material edit page for inventory documents misbehaves in several ways. In January the "previous month" end date gets the current year, so it lands in the future. The generated report tables have malformed markup. The estimate-purchase view labels small quantities with the large unit name. Its large-unit suggestion rounds up even when the small amount divides exactly. Saving fails with an error when a price box is left blank or the vendor has no credit day or payment term. The page should show correct figures and units, and saving should work in these cases.

The date range and the report builders share the same faults in two places. Both builders compute prevDateTo from DateTime.Now.Year but take the month and day from DateTime.Now.AddMonths(-1). When the current month is January, the month becomes December but the year stays the current one, so the end of the range is eleven months ahead. The fix is to take the year from the same shifted date. I considered computing AddMonths(-1) once into a local, but I'll keep the existing shape and only change the year source so both copies stay parallel. Both report builders also emit cellspacing without an equals sign and reopen <thead> where it should be closed. Browsers recover, but the markup is wrong, so I'll fix both copies.

In the estimate-purchase report, the branch that prints UnitsmallAmount sets unit_small from the UnitLargeName column. That produces labels like "24 Case : Case" where the small unit should appear first. The column should be UnitSmallName. The large-unit suggestion uses Math.Round(amt_smallunit / UnitSmallRatio + 0.5M). This is meant to round up, but it fails on exact multiples. A quotient of exactly 3 becomes 3.5, and Math.Round's default to-even mode turns that into 4, which suggests a whole extra case. At other half values the to-even mode can also round down. Math.Ceiling on the plain quotient states the intent directly and gives exact multiples unchanged.

Saving has three problems. The loop over posted rows runs while i <= TotalRecord, so it reads one index more than there are rows, and the form carries no fields for that index. It should stop at i < TotalRecord. When a row has a blank or non-numeric txt_p_ value, Convert.ToDecimal throws and the whole save aborts. I'll guard it with Information.IsNumeric, which is already usable here, and fall back to a price of 0 rather than reject the row.

When the vendor row has NULL in VendorCreditDay or VendorTermOfPayment, Convert.ToInt32 on DBNull throws. I'll assign each value only when it is not DBNull and leave creditDay or creditTerm at whatever it was before. I still need to check what those locals start as, so that the header gets a sensible value when the vendor has none.

Some things need a further look. The ddlVAT_ conversion right next to the price guard still uses Convert.ToInt32 without a guard. The builders compute other derived values near the unit code, and those should be checked for the same kind of mix-up. I'm deliberately not changing the exact-multiple behaviour anywhere except the ceiling call.

Tests should pin these down. The report should show the small unit name in both the unit cell and the "ratio small : large" cell. With stock set so the shortfall is an exact multiple of the ratio, the suggested large quantity should be the exact quotient, not one more. A save with an empty txt_p_ for a row should succeed and store 0 as that row's price, with the other rows unchanged. A save while the vendor's credit day is NULL should still complete and close the window. That test should restore the vendor row afterwards so other tests are not affected. A test that fakes the clock in January would also cover the year rollover, if the page can be run that way.